The drawing engine's partial class files use several names for the same ideas, which makes them hard to read and keep in step. Converting a drawing-unit coordinate to a screen pixel is called one thing in this file and other things elsewhere. The project colour and filter settings sit behind a field named `any`, and the draw states use clipped names such as `Temp` and `Select`. I want one descriptive name for each concept across all the engine files, and imports that are no longer used dropped. Rendering output must not change at all.

This file draws the grid and snap marks, connection points, polygons and rectangles. Each of them turns drawing-unit coordinates into pixels by calling `DuToDisplayPoint`. The grid and snap loops call it over and over as they step back from the origin and then forward past the clip edges with the 3-pixel margin. Other partial files of the same engine do the same conversion under `ToScreenPoint` or `GetPoint`. So a reader meets three names for one operation and cannot tell from the name alone whether they differ. Colours come from `any.Colors` and `any.ColorFilter`, and the name `any` says nothing about what the object holds. The temporary XOR drawing path is keyed on `DrawState.Temp`. Other files also switch on `DrawState.Select`.

I am settling on `DuToScreenPoint` for the conversion. It keeps the "Du" prefix, which marks the input as drawing units, and it uses "screen", which fits the pixel space these callers need. I am renaming `any` to `environment`, because it holds the project's colour environment and filter. `DrawState.Temp` becomes `Temporary`, and `Select` becomes `Selected`. I also considered keeping the old names as thin forwarding wrappers or enum aliases so fewer call sites change. I decided against it: that leaves two spellings in circulation, which is the problem I am trying to remove. A plain rename is easier to review, and the compiler finds every call site I miss.

In this file the work is mechanical. Every `DuToDisplayPoint` call becomes the new name: in the grid and snap stepping, the connection-point marker, the polygon vertex list, the rectangle start and end points, and the line-segment loops under both raster and GDI modes. The `any` references in the connection-point, polygon and rectangle colour setup move to `environment`. The `DrawState.Temp` cases in the switch statements change, and so do the arguments in `TempDrawConnectionPoint`, `TempDrawPolygon` and `TempDrawRectangle`. Those methods still ignore the state they are given and always draw in the temporary state. The usings for `Renrano.Data.Serialize.XML` and `Renrano.Win32.API` appear to be unused here, so I am dropping them. The build will confirm that.

Outside this file, the method definition itself, the field declaration and the `DrawState` enum all need the new names. The sibling partials need the same treatment: the wire drawing, the image drawing and the text drawing in `SCHDrawEngine`. I should search the whole project for callers of the old enum members, including code outside the engine. One thing still needs a look: whether `DrawState` values are ever persisted or compared by name as strings. An identifier rename would silently break that, though keeping the underlying values unchanged protects anything that stores numbers.

Behaviour has to stay identical. The XOR with `highlightColor` on the temporary surface must still erase a shape when it is drawn twice. The HalfBlend selection tint is untouched, and the colour filter still runs only when `colorFilterEnabled` is set. The grid loops are sensitive to their comparison bounds, so I am changing only the called name there and leaving every comparison and step exactly as it is.

For tests, a compile across the solution is the first gate. Beyond that, I want a render comparison: draw a fixed scene with grid, snap, polygon, rectangle and connection points in the normal, selected and temporary states, and check the pixels match what the engine produced before. Another test should draw a temporary shape twice and confirm the temporary surface returns to its starting contents. Each TempDraw method should draw in the temporary state whatever state it is passed.